When Honey Bees slows an enemy a second or later time, that enemy never leaves the power's list of slowed enemies once the slow ends. Only the first slow, the one that builds the shared slow data, reports its end. Every later slowed goblin stays on the list with no slow on it, so the bees cannot slow it again for the rest of the cast. Each slowed enemy should leave the list when its own slow ends, whichever slow it was, so it can be slowed again. A test on the try-it-now goblin fight should pin this down.

In HoneyBeesPower, when a new ChangeGlobalSpeedEffect is applied, the code checks whether the shared m_ChangeGlobalSpeedEffectData still needs filling in: status class, power colour and element. Only inside that branch does it call RegisterEffectDone(OnSpeedEffectDone), and a comment there says so on purpose. As a result, only the effect that builds the shared data gets the done callback. OnSpeedEffectDone is probably what takes the enemy off m_SlowedEmemies. So every later slow ends with nobody told, and its goblin stays listed with no ChangeGlobalSpeedEffect on it. If the power skips enemies that are already listed, that goblin is never slowed again.

The fix is to move the RegisterEffectDone call out of the "first time" branch, so every new _Effect registers before Init. The shared data is still built only once, because it really is shared. The callback, though, belongs to each effect and its enemy. I could instead sweep the list each frame and drop entries with no slow, but that polls instead of reacting, and it leaves the callback mechanism half-used. Registering per effect is the smaller change and fits the code as it stands. I still need to check that OnSpeedEffectDone works out which enemy to drop from the effect it is given, not from some stored "first" reference. Otherwise registering it many times would only remove the wrong goblin.

Edge cases: an effect that ends after the power is destroyed would call back into a dead object. That case existed before for the first effect, so it is no worse. I should also make sure the callback is not registered twice on one effect, for example if a re-slow reuses an existing component. The branch I am editing only handles newly created effects, so that looks fine.

The test builds the try-it-now fight and starts a coroutine that waits for HONEY_BEES data and sets m_SlowDownDuration to 1 s so slows expire during the cast. It then finds the HoneyBeesPower and reads m_SlowedEmemies by reflection. While the power is active, it collects each distinct ChangeGlobalSpeedEffect it sees on listed goblins, and flags any listed goblin that has no slow. The cast runs from the HUD for 600 frames. The test asserts more than one slow was seen, so a re-slow happened, and that no goblin was ever listed without a slow.